When importing outbound transfer details with a split limit of zero or less, each process order should become a single transfer sized to its own rows. Today the first order's row count overwrites the limit, so later, larger orders get split into several transfers, and the shared limit is also passed on to generation. A production date without three dot-separated parts also crashes validation instead of being reported as "生产日期格式错误".

The import groups rows by ProcessOrder and loops over the groups, building a BatchProcess per group. When limitCount is zero or less, the loop assigns limitCount = item.Value.Count. That changes the method parameter itself, so only the first group takes the one-order-per-group path. Every later group sees a positive limitCount equal to the first group's size, and any group larger than that is split into several transfers. GenerateInvOtransfer also gets that stale value. The comment above the code even describes this overwrite, but it is not what "one order per group" means. I'll keep a local groupLimit that starts at limitCount and falls back to the group's count when it is not positive. I'll pass it to both BatchProcess and GenerateInvOtransfer and leave the parameter untouched. Resetting limitCount after each group would also work, but a local is clearer and avoids any carried-over state.

In date validation, ProductionDate is split on '.' and timeArray[2], [1] and [0] are read with no length check. An input like "2023" or an empty string would throw before TryParse runs, so the row never gets the format-error result. Checking timeArray.Length >= 3 first, with a short-circuit, sends those rows to the existing error entry. The comment says generation uses the same rebuild, so rows that reach generation should still parse. I still want to check that generation does not split dates some other way.

Tests should cover a non-positive limit with groups of, say, 2 then 5 rows and expect exactly one transfer per group. A positive limit should split as before. A malformed date with fewer than three parts should give "生产日期格式错误" and not throw.